Several names in the game manager, and a few around it, say the wrong thing. The variable that holds the running "political-spot" spinner boost is called a prestige-find boost. The configurable logarithm bases for session cash and votes are called caps. In the relative election progress calculation, the value called the denominator is the numerator. There are also some needless temporaries, an opaque `el`, and a `string.Format` call with no arguments. I want these cleaned up so the code reads as what it does. Gameplay, notifications, prestige payouts and progress values must not change.

Right now the notification scheduling in GameManager goes through `runningFiniteBoosts` and keeps the last boost whose identifier starts with "political-spot". It stores that boost in `prestigeFindBoost`. If there is no such boost, it schedules one message. Otherwise it uses the boost's `GetCurrentDuration()` to time the "Political Spin-er Ad BONUS has run out" message. The name points at a prestige feature this code has nothing to do with, so I'll call it `spinnerBoost`. The loop still keeps the last match, the null check stays, and the debug 10-second path stays.

The prestige currency calculation reads "prestige_session_cash_log_base" and "prestige_session_vote_log_base" (default 350) into `cashCap` and `voteCap`. It then passes them as the base to `Math.Log`. They are not caps. A reader could think they bound the payout, and the nearby comment already talks about a base. So they become `cashLogBase` and `voteLogBase`. The `MIN_CURRENCY` guard, the rounding with `capMult` and the breakdown entries stay as they are.

The election progress has the same kind of problem. In relative mode, `denominator` holds voters past the current level and `divisor` holds the voter span between levels. The variable called denominator actually sits on top of the fraction. I'll name them for what they count: `votersPastCurrentLevel` and `votersBetweenLevels`. In the absolute branch I want to drop the `(double)` cast on `Voters()`. That is only behaviour-neutral if `Voters()` already returns a double. If it returned an integer type and `GetVoterCount()` did too, the division would quietly become integer division and progress would stick at 0 until the threshold. I need to confirm the return type before dropping it. If I'm not sure, the cast stays.

The rest is small. The locale progress function stores its result in a temporary and then returns it, so I'll return the expression directly. In the shufflebag fix-up, `el` becomes `firstOpponent`. The reinsertion range `Random.Range(1, opponentPool.Count)` stays the same. The cash warp description goes through `string.Format` with no arguments. It is a plain literal with no braces, so using the string directly gives the same text. I'm keeping the reinsertion range and the other logic exactly as is, because this work is naming only and is not the place to change behaviour.

The same clean-up reaches neighbouring classes. In PassiveTask, `AddCooldownThreshold` also takes a "power" type, so the name undersells it. I'll rename it to `AddThreshold` with the same signature and default. Its two callers in TaskManager must move with it. Any other callers in the project still need a search, or the build breaks. Some local names also get tidier: the warp loop's `timeDelta` becomes `elapsed`, `indefiniteBoosts` becomes a saved list of constant boosts, and Task's `coin` and `performedTask` become `balance` and `amount`. I'll also inline a few more temporaries, the same way as in GameManager.

Since nothing is meant to change in behaviour, tests should pin down current outputs. The spinner notification should still be scheduled from the last matching boost's duration. Prestige currency for given session cash and votes should match the current values at the default base of 350. Relative and absolute election progress should match for sample voter counts, including a fraction between 0 and 1 to catch any integer-division regression. The shufflebag should never put a repeated opponent back at index 0. Thresholds of both the cooldown and power types should still register through the renamed method.